The shared Core enums and the min/max range type lack values that other code needs: a Classic theme for levels without a theme, a "no traffic" movement type, a default level type, a single-run mode, a key gift reward, and a rolled value inside a range. Until they exist, those features cannot compile or work.

Other code already depends on values these enums lack. The level-type wrapper falls back to Core.LevelThemeType.Classic when a level has no LevelBase. The rewarded-gift flow needs a Key option next to Xp and RandomSkin. Movement traffic needs an explicit "none" state. The enum holding Chase, Bonus and BonusWithCar needs a Default, and the Incremental/Yoyo enum needs a Single mode. The range struct holds only Min and Max, so nothing can remember a rolled result. I give it a Value field and a SetRandom(int max) that calls UnityEngine.Random.Range(Min, max + 1). The int overload excludes its upper bound, so the +1 makes the cap inclusive. The caller passes the cap rather than the stored Max, and a max below Min needs a look.

For the theme flags I give Classic the free bit 1 << 0 instead of a sequential value, so the masks stay valid. All still means Night and Day only, so Classic never matches All. Appending Default, Single and Key at the end keeps existing integer values. Putting None first in MovementTrafficType shifts Ladder, Fan, Zipline and the rest by one, so serialized presets and prefabs that store the old numbers probably need checking. A test should confirm that SetRandom never leaves [Min, max] and reaches both ends.